The pop tests and the scan tests each carry their own loop for writing the five level headers to disk and for checking them afterwards. I want both suites to share one way of doing this, so the header file handling is defined once and the two suites cannot drift apart.

Right now the PopTests constructor walks n from 0 to 4. For each level it sets byte 88 of headers(n) to 4 and writes that header to LevelFile(LevelNumbers(n)). AssertPlayers has a similar loop: it clones each header, puts the expected player count at byte 88, and compares the clone with the file read back. ScanTests has private WriteHeaders and AssertHeaders helpers that do the same file work. I am moving those two helpers into the shared Ui module, removing the private copies from ScanTests, and calling them from PopTests as well.

In PopTests, the constructor now sets byte 88 on every header first and then calls WriteHeaders once. AssertPlayers clones all five headers up front, sets each clone's byte 88 from players(n), and calls AssertHeaders. The clones matter because headers must not be changed, so later assertions still compare against the headers as written. There is no change in behaviour here: AssertHeaders asserts the files in order and stops at the first mismatch. That matches what the old loop did.